The slot-list test in the modular device configurator tests fails when it happens to run first in its assembly. At that point no service locator has been set yet. The test should pass in any order and should leave the global locator state as it found it.

Right now TheSlotList_ListsEveryModuleOfTheRack_PastTheEmptySlotsBeforeIt saves ServiceLocator.Current before building a ProgramContainer. In its finally block it restores that value with ServiceLocator.SetAction(() => locator). If nothing has set a locator yet, reading Current probably throws, because no provider is configured. The test then fails for a reason that has nothing to do with the slot list, and whether it fails depends on test order.

I'll check ServiceLocator.HasCurrent first and keep null when no locator exists. On restore, I pass null to SetAction in that case, rather than a lambda that returns null. That way HasCurrent reads false again afterwards, and a later test sees the same "unset" state. I need to confirm that SetAction accepts null and treats it as clearing the provider. The cast to Func<IServiceLocator> is needed so the conditional expression has a type. A useful check would be running this test alone or first, and confirming both that it passes and that HasCurrent is false afterwards.